The soft key handling in the Toolkit canvas class no longer lines up with the shared constants class. Statics now probably spells the left and right soft key codes with an underscore between KEY and CODE, but Toolkit still uses the older KEYCODE_ spelling everywhere. The project therefore likely fails to build, or the soft keys stop being recognised. I want Toolkit to use the current constant names so it builds again and the soft keys keep working. That covers physical keys, the on-screen virtual key icons, both press and release timing, and the buffered event path.

Toolkit is a GameCanvas that routes input through several places, and each one uses the two soft key constants in Statics. The pointer handler turns a tap on the virtual key icons into a key press. A tap left of VIRTUAL_KEY_ICON_WIDTH above selY calls keyPressed with the left soft key code. A tap right of 4 * VIRTUAL_KEY_ICON_WIDTH above selY calls keyPressed with the right one. The direct keyPressed and keyReleased paths test a_keyCode against both soft key codes and fire the soft key event on press or on release, depending on Statics.SOFTKEY_EVENT_ON_KEY_RELEASED. A later check keeps soft keys out of the generic handling, which may buffer the key when Statics.BUFFER_KEY_AND_APP_EVENTS is set. The buffered-event processing then repeats the same left/right comparisons for entries taken from sm_bufferedPressedKeys and for released keys.

All of these spots refer to Statics.KEYCODE_LEFT_SOFTKEY and Statics.KEYCODE_RIGHT_SOFTKEY. The constants class now seems to name them KEY_CODE_LEFT_SOFTKEY and KEY_CODE_RIGHT_SOFTKEY. That fits its other KEY_-prefixed names and the underscore style of flags such as SOFTKEY_EVENT_ON_KEY_RELEASED. So Toolkit is calling names that probably don't exist any more. I should confirm the exact spelling in Statics before editing. I also want to check that nothing else in the project still uses the old names, because a leftover would break the build in the same way.

One option the code suggests is to put the old KEYCODE_ names back in Statics as aliases. That would make Toolkit compile without touching it. I don't want that. It leaves two names for one value, and someday one of them could be changed without the other, which would quietly split what a "soft key" means. The clean fix is to update the references in Toolkit so there is one spelling across the codebase. The change is purely a rename: no comparison, bound, or branch changes. The pointer coordinates, selY, the SOFTKEY_EVENT_ON_KEY_RELEASED gating and the buffering logic all stay as they are.

The main risk is missing a reference. The left and right codes appear in pairs, in the immediate press path, the immediate release path, the buffered press path and the buffered release path, plus the pointer handler and the exclusion check. If I renamed only some of them, the compiler would catch it. Still, I'll search the whole file for KEYCODE_ afterwards to make sure none are left. I should also check that the new constants keep the same numeric values as before, since device key codes for soft keys differ by handset. A changed value would compile fine but make the soft keys silently dead.

Nothing else should need to change if Statics already has the new names. If it turns out Statics still has the old names, then the constants class has to be renamed at the same time. Otherwise this fix just moves the build break from one side to the other.

For testing, the first check is that the project builds cleanly. Then I want to see behaviour. Pressing the physical left and right soft keys should fire the soft key events, once with SOFTKEY_EVENT_ON_KEY_RELEASED false (fires on press) and once with it true (fires on release). Tapping the left and right virtual key icon areas above selY should produce the same events. With BUFFER_KEY_AND_APP_EVENTS enabled, buffered soft key presses and releases should be handled by the buffered path, and soft keys should still be kept out of the generic buffering. Ordinary keys should go through that buffering unchanged.